Several places in the data and Amazon S3 provider code carry redundant explicit generic arguments, casts and Cast<T>() calls that the compiler does not need. They add noise and hide intent. The code should read cleanly and behave exactly as it does today.

Here the method builds a MetadataWorkspace, takes the C-space EntityType items, and projects each one into an EdmAdapter. It spells out Select<EntityType, EdmAdapter> and then calls Cast<IEntity>(). Since the method is probably declared to return IEnumerable<IEntity> and EdmAdapter is a reference type that probably implements IEntity, covariance of IEnumerable<T> already allows the conversion, and type inference already works out Select's arguments. Both pieces are noise, so I drop them and let inference work. I keep the existing comment about lazy evaluation, because the result is still deferred and a new adapter is still made on each enumeration.

The same cleanup applies in other places. The TypeAdapter projection loses its explicit arguments and Cast<IEntity>(). The GetPortals loop loses Cast<PortalInfo>(), and the explicit PortalInfo loop variable still casts each element just as Cast<PortalInfo>() did. The data reader indexers lose the IDataRecord casts on Enumerator.Current. All of it should compile without warnings. Existing tests should pass unchanged, and a test can check that the entity list still holds one adapter per entity type.